Two startup problems need fixing. Running the program with "/task activate" does not restart it with "/activate" as intended. On Mono, an exception thrown on the UI thread bypasses the program's normal unhandled-exception handling, and Windows Forms ends the program instead. Both should behave as they do on .NET: the activation path should trigger, and UI-thread errors should be reported through the usual handler.

The "/task" branch only relaunches with "/activate" when e.CommandLine.Count is greater than 2 and the arguments contain "activate". A plain "/task activate" has just two arguments, so the check fails and the relaunch never happens. Lowering the bound to greater than 1 covers that case. The Contains("activate") check is kept, so a bare "/task" still does not match. A test should run "/task activate" and confirm that the branch is taken.

On Mono, the application base does not pass UI-thread exceptions on to OnUnhandledException, so the handler we rely on never runs and Windows Forms closes the program. Wrapping individual handlers in try/catch would be piecemeal. Instead, in OnStartup I subscribe to Application.ThreadException, next to the AssemblyResolve registration and before the base call. I do this only when Type.GetType("Mono.Runtime") is not Nothing, so that on .NET the existing path keeps running and exceptions are not reported twice. The handler builds an UnhandledExceptionEventArgs with ExitApplication set to True and the caught exception, then calls OnUnhandledException. If the overriding logic leaves ExitApplication True, the handler calls Application.Exit, which matches the default outcome. If that logic sets it to False, the program continues. A test under Mono should throw from a UI event and check that the handler sees the exception and that the program exits or continues according to ExitApplication.